The shared library has renamed things. Xml_Information and Xml_Namespace now live under the XML.Classes namespace. The eLevel and eResult values have new names, such as L1, L3, Ok, Error and Warning. The Type04 ImageCompressionAlgorithmCode validator still uses the old names, so it no longer compiles with the rest of the project.

It needs to build again and behave as before. A legacy code such as "2" or "3" should still give a warning with the legacy-value note. Any other value outside the valid list should still be a plain failure.

Right now Type04_ImageCompressionAlgorithmCode declares its Info field through Library_AN.XElements.Xml_Information and Library_AN.XElements.Xml_Namespace.Biom. It calls AssertTest.MemberOf with eLevel.FOUR, compares against eResult.INVALID and assigns eResult.WARNING. It also imports Library.Arrays, and nothing I can see in this class uses it. That namespace is probably gone, or at least not needed here. The validation runs MemberOf twice, once against invalidStrings and once against validStrings. If the quick test hits a legacy code, retVal is downgraded to a warning and the ". Legacy value (…) present." text is appended to its message.

The sibling Type04 classes, CaptureResolutionCode and FingerprintImageImpressionCaptureCategoryCode, are being moved in the same way. They write the fully qualified DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes names inline on the Info field and pass eLevel.L1 where they used FOUR. I'll do the same here so the Type04 element classes stay uniform. Other files use a using-alias for Xml_Information instead. That works too, but the inline form matches the closest neighbours and touches only the one declaration. The result check becomes eResult.Error, which is probably what MemberOf now reports for a value found in the list; the old name was INVALID. The downgrade becomes eResult.Warning. The control flow stays exactly as it is, so the legacy-to-warning logic is unchanged. The nearby comment still says INVALID and WARNING, and I should update it to the new names so it doesn't mislead.

Any other file that still uses eLevel.FOUR, eResult.INVALID or the Library_AN.XElements types needs the same treatment, and I need to look for those across the project. A test should pin down four cases. A value from the valid list yields Ok at level L1. A legacy value like "2" yields Warning, with the message ending in ". Legacy value (2) present.". A value like "5" stays Error with no note. The Info name is still "ImageCompressionAlgorithmCode" in the Biom namespace.